When the SOC converter fills in FFB compare and operate blocks, a large enough count of pull and push entries gives the block a width of zero or less. The rung layout then breaks. Each block should always end up with a positive width.

Right now the compare branch sets width to 2 minus the combined PullList and PushList count. The guard checks whether that result is at most 2. Counts are never negative, so the guard always passes and the fallback of 1 is never used. The operate branch has the same flaw with 4. As a result, a list total of 2 or more for compare, or 4 or more for operate, yields a width of zero or a negative number. That value then goes into the node's width attribute.

The subtraction is meant to keep the block on the same row, so I keep it. I only change both guards to require a result greater than 0, and fall back to 1 otherwise. A test should cover totals below, equal to, and above the constant for each block type. Every result should be a positive width.